The frmITR5_25 form (and sibling ITR forms) fails to build when its pieces are compiled together. This file re-declares a grid member, repeats the form attribute, isn't marked partial, and imports JSON types as namespaces. The form should compile cleanly as one class.

Right now this file declares frmITR5_25 as a plain class with [DesignerGenerated]. Another file already declares it as partial. A non-partial declaration next to a partial one is a conflict. Repeating the attribute on several parts probably gives a duplicate-attribute error. This file also declares sprBalanceSheet_Sheet1, which the designer part most likely declares too, so it is a duplicate member.

The imports are a problem as well. BriteRex.API21.ITR5_25MainJson.ITRJson appears to be a type, not a namespace. A plain using on it fails, while using static exposes its nested types such as ITR5Json. The ITRXML and ITR5Response imports look unused or invalid, so I drop them.

So I make the class partial, drop the attribute, drop the duplicate property, and switch to using static. This matches what the other form files need. The test is simply that the project builds and that the form still binds the balance-sheet grid at runtime.